Two things in the player host do not work today. Tapping a cell in a folder tree does nothing, although the cell should be shown in the footer. The cast tree dialog's reward also comes up without its frame, item name label and icon picture, so players cannot see what they would get. Both screens need to work like the other hosted scenes.

The component wiring switch in PlayerHost hooks up parts for each known component type. For example, it fills in missing sprite and tween references, and for CastTreeMenuBaseMain it loops over story frames 1 to 8. FolderTreeCellBaseMain has no case, so the cell's CellBtnBase button is never tied to anything. I want a case that adds FolderTreeCtrl.OnTapCell to the onClick of that UIButtonCustom. The controller is found by going up three parents from the cell, which I still need to check against the prefab hierarchy. The cells are copies of CellBase, so I only add the delegate when d.name is "CellBase". That assumes the clones get other names. Otherwise a clone would add a second delegate, and a tap would fire OnTapCell twice. That needs confirming.

The CastTree scene entry only registers its panel. I'll turn it into a block that still calls Panels as before, then calls Parts on the dialogBuilder transform of the SceneCtrlBase for DispItemBaseSpr and its name label and icon texture. I'm assuming Parts fills those paths the same way as for other scenes. That needs a look, and so does the cast to SceneCtrlBase. A test should check that one tap on a folder tree cell calls OnTapCell exactly once, and that the cast tree dialog shows the reward's name and icon.